When a package's library path contains no recognizable country, the default library path gets corrupted. Its country segment is replaced with an empty value, so families load from a wrong or nonexistent folder. In that case the default path should be left as configured.

Today the code uppercases the package path, swaps in the Revit year, and pulls a country out of both the package path and the default path with getCrountryFromPath. If the two differ and the default one is non-empty, it lowercases defaultLibraryPath and replaces the default country with the package country. The guard never checks the package side. When getCrountryFromPath finds no country in the package path, countryInPackagePath is empty or null. The two values still differ, so the replace runs and strips the country folder out of the default path. That yields a path that probably doesn't exist.

I'll require countryInPackagePath to be non-empty as well, so a package with no country leaves the default alone. Dropping the replacement or trying to infer a country would change behaviour for packages that do carry one, like the AUS case the comment mentions. Tests should cover three cases: a package path with no country keeps defaultLibraryPath unchanged; differing countries still swap; matching countries do nothing.